The capacity-design-of-walls add-in no longer builds against the current AxisVM type library. The enumeration members it uses to read section results have been renamed in the host's interop types: analysis type, combination type, min/max selector and the segment-chain resultant kind. So the routine that collects domain section resultants for load cases, load combinations and the critical SLS envelopes fails to compile. It should build and run against the current library and return the same results, with the same dictionary keys in the same order, as before.

The routine fills `resultDiction` in three stages. It loops over `AxisLoadCases.Count` and stores each case's segment-chain resultant under key `i`. It loops over `AxisLoadCombinations.Count` and stores each combination under the load case count plus `i`. Then it makes six `GetCriticalSegmentChainIntegratedResultant` calls for the SLS envelope: membrane min/max, bending min/max, shear min/max. These go under the combined count plus 1 through 6. Every call passes members such as `eAnalysisTypeMain`, `eCombinationTypeSLS`, `eMinMaxTypeMin`/`eMinMaxTypeMax` and `ESectionSegmentChainMembraneResultant`. The current library names these members differently, so the calls do not resolve.

The cause is the renaming, not a logic fault. The new library uses short prefixed members: `atLinearStatic` for the analysis type and `mtMin`/`mtMax` for the extreme selector. The combination type becomes `ctSLS1`, and the resultant kinds become `sscir_N`, `sscir_M` and `sscir_Q` for membrane, bending and shear. I map each old member to its counterpart and leave the arguments, the order of calls and the key arithmetic alone. Rewriting the routine, say folding the six envelope calls into a loop over kind and min/max, is tempting. But the comment says callers depend on the +1…+6 order, and a loop gives nothing toward fixing the build. A literal one-to-one substitution keeps the behaviour easy to check.

The mappings need care. "Main" analysis probably corresponds to linear static, and `atLinearStatic` is the closest member. `eCombinationTypeSLS` has no single counterpart, because the new enum splits SLS into numbered variants. I pick `ctSLS1`, which is probably the characteristic SLS combination. That choice deserves a look against the host documentation, because picking `ctSLS2` or `ctSLS3` would quietly change which envelope is reported. For the resultants, N, M and Q are the natural readings of membrane, bending and shear. I keep the pairing at each key: +1/+2 use `sscir_N`, +3/+4 use `sscir_M` and +5/+6 use `sscir_Q`, each min then max.

There are edge cases I am not changing. The `err` return values are still assigned and not checked here. The `ErrorHandler` label above suggests error handling lives elsewhere in the routine. Key collisions are still prevented only by the offsets, so a repeated call would still make `Dictionary.Add` throw. The same `SegmentIntegratedResultantLC1` variable is reused for every call. Whether `Add` stores a copy or a shared reference depends on whether that type is a structure. That behaviour is untouched, but it matters if results look identical across keys.

The same library update reaches other parts of the add-in, and they need to move together or the project still won't build. The plugin's language switch moves to the `lng` members, `ApplicationClose` takes `acEnableNoWarning`, and `Visible` uses `lbFalse`. Indexed properties like `Selected`, `Display` and `View` become `set_` method calls. The updater result check also needs its new member name. I should search the project for any remaining old-style enum names so nothing is left that only fails at compile time.

A test should build against the current library and run this routine on a small model with known cases and combinations. It should then assert that the key count is cases plus combinations plus six, and that keys are contiguous from 1. It should also assert that the six envelope entries pair N, M and Q with min then max in that order. Where possible, it should compare the envelope values with those the host shows for the same SLS combination type, to confirm the `ctSLS1` choice.